ConfigTools no longer builds against the current game library. This file still uses the old language manager for item names and capitalisation, refers to name-related parts of speech and difficulty modes (Brutal, Sandbox) that the game dropped, and reaches world, map and game state through members with unclear names that no longer resolve. The debug hotkeys must work again. F2 should print sample sword and shield names in the player's language, and F12 should cycle through the game's current difficulty modes. Switching tilesets and waiting for a save to finish should behave as before.

Right now this file talks to the game through an older surface. Word capitalisation and random item names go through `LanguageManager`. The first of these is a static call and the second goes through `World.LanguageManager`, with a `Language.Common` argument and an `ItemID` value. The F12 handler reads and writes `Difficulty` on a world member with an unclear hex-like name. It cycles Normal→Hard, Peaceful→Easy, Easy→Normal, Hard→Brutal and Brutal→Peaceful, and it sends Sandbox to Peaceful. The tileset reload assigns a new `TileSet` to another unclear map member. The save path spins on `IsCompleted` of an unclear task member on `GnomanEmpire.Instance`. The game library has moved on from all of these, so none of it compiles.

The language side has become data-driven. Language configuration now lives on `GnomanEmpire.Instance.GameDefs.LanguageSettings`. `RandomItemName` takes a language identifier and an item name as a string. The fixed `Language.Common` is gone, so the natural replacement is the player faction's language, `World.AIDirector.PlayerFaction.FactionDef.LanguageID`, with `ItemID.Sword.ToString()` and `ItemID.Shield.ToString()` as the item keys. `UppercaseFirst` moves with it as a static on `LanguageSettings`. I could hard-code some default language id instead, but the faction's language is what the player actually sees, and it avoids inventing an id I can't confirm exists. One edge case needs a look: F2 has no single-player or in-game guard. If there is no player faction when it's pressed, the new chained lookup could throw where the old one didn't.

In the transliteration switch, `FirstName`, `LastName`, `Nickname` and `PlaceName` are probably gone from `PartOfSpeech`, so only `ProperNoun` keeps going through `cyrillic_from_latin`. I'll take those labels out rather than map them onto something else. If the data still produces name-like words under another part of speech, they will land in the default branch, and I should check that this is acceptable.

For difficulty, the world now exposes a `DifficultySettings` object, and `GameMode` has `SuddenDeath` and `Custom` where `Brutal` and `Sandbox` used to be. I'll keep the cycle the same shape: Hard advances to SuddenDeath, SuddenDeath wraps to Peaceful, and Custom falls back to Peaceful the way Sandbox did. Custom could arguably go elsewhere, but the closest equivalent to the old behaviour is to treat it like the old special mode and leave the notifications exactly as they are.

The remaining renames are mechanical. The map's tileset goes through `Map.TileSet`, and the save wait loop polls `GnomanEmpire.Instance.BackgroundJob.IsCompleted` with the same 500 ms sleep. These properties have to exist on the game side. `GnomanEmpire` needs a `State` getter/setter and a `BackgroundJob` getter, because a sibling file also sets the game state to `GameState.Loading` rather than the old `LoadingGame`. Another sibling writes `Map.TerrainProperties` and drops its own `LocalizationEnabled` field, presumably because `AdjectiveCatalog` now declares it in another part, which I should confirm.

A test should pin down the F12 transition table for every `GameMode` value, especially Hard→SuddenDeath, SuddenDeath→Peaceful and Custom→Peaceful, and check that nothing falls through. It should also check that `ProperNoun` words are still transliterated while other parts of speech reach the default branch. For F2, a smoke test with a loaded world should confirm that two names are printed for the player's language. If it's cheap, a second case should cover pressing F2 with no player faction, to see whether that path throws.